When writing to a Linux device file keeps failing, LinuxFilePrinter logs the error after its last retry and then returns as if the send worked. The print job is reported as successful. Once the retries run out, the failure should reach the caller so the print is reported as failed.

OnSendBytesAsync retries the write inside a catch block. When retryCount reaches MAX_RETRYS_PER_COMMAND it logs the exception with _Logger.LogError and carries on. The exception never leaves the method. Anything that awaits it cannot tell a lost write from a good one, so a device file that has become unwritable still yields a "successful" print. The doc comment even says failures never propagate. I'll rethrow with a bare throw right after the log call, which keeps the original stack. The intermediate retries stay silent, and the comment will now say the error is rethrown.

The caller, probably the device manager's OnExecuteDeviceActionAsync, still needs a check that it catches the exception and returns false rather than crashing. The PrinterTests test should pin that down. It should point a printer at a temp path that has been turned into a directory, so the write fails, and assert that OnExecuteDeviceActionAsync returns false.